The comments in this rewind action still describe the end of a rewind in terms of END_OF_REWIND and UNEXPECTED_ERROR. The recorded outcome now goes by Ok and Fail. The comments should use the names the code actually uses, so anyone reading them is not misled about what gets recorded.

This action records a rewind start, then runs a background task that pages through the local reader's reads until no continuation token comes back. Each read is passed on to TagReadRewindedOfDeviceAction. When the task finishes, an outcome is recorded. The header comment says that outcome is END_OF_REWIND on success and UNEXPECTED_ERROR on any exception. The inline comment next to the "Unsupported DeviceType" throw repeats UNEXPECTED_ERROR. The outcome is now expressed as Ok or Fail, so both comments name values that probably no longer exist.

I am only rewording the two comments: END_OF_REWIND becomes Ok and UNEXPECTED_ERROR becomes Fail. The control flow does not change. The throw stays inside the task, the catch still records the failure, and the caller still never sees the exception. Other files are being changed alongside this one, and I still need to check that the recording calls there really use Ok and Fail. There is nothing to test here, because only comments change and no behaviour does.